In SpectrumAnalyzer.Push, the peak level is routed through a leftover double, dev, that is declared with the RMS sum and then just copied from the integer peak. This makes the level code harder to read than it needs to be. I'd like it tidied so the peak flows directly into PeakDb, with the reported levels staying exactly the same.

Push walks the frame once. It accumulates the sum of squares into sq and tracks the largest absolute sample in the int peak. After the loop it assigns dev = peak and computes PeakDb from dev, so dev carries no information of its own. I can drop it and have PeakDb use peak directly. Two things need care. The silence test compares peak < 1, which for an int means peak == 0, the same as the old double test. The division also has to stay floating point. With dev it was double divided by int; with peak it must be peak / 32768.0, or integer division would give 0 for every peak below 32768, and the log would be negative infinity.

RmsDb stays as it is. The upper-bound case is worth noting: Math.Abs on the short cast to int handles -32768, giving 32768, so a full-scale negative sample yields 0 dB. A test should pin this down. All-zero frames should give PeakDb of -120, a frame holding -32768 should give 0 dB, and a mid-level peak should match 20·log10(p/32768) to floating precision.